Start does not act as a clean toggle. Holding it for a normal press pauses the run, but the run still reads the held button, so Start cannot reliably resume from the paused screen. Also, the Options screen always shows "Music On" and "Sounds On", even when saved settings have turned them off. Both should reflect what the player actually did.

The run pauses whenever Start is down, with no check of the previous frame. So one held press keeps setting inPaused on every update. The menu code does its own edge detection: justPressed compares against a private lastState, which is refreshed at the end of the menu's update. The run and the menu therefore disagree about what "the previous frame" means. A Start that resumes from pause gets taken as a fresh pause by the run. I'll have both use the single lastState on Game1.game. The run checks IsButtonUp(Start) on it, justPressed reads it, and the menu's private copy and its refresh go away. Game1 still needs a look to confirm lastState is refreshed exactly once per frame, after both the run and the UI have read it. Otherwise presses would be missed or counted twice.

The options labels are built once in the constructor. Choosing the text from musicOn and sfxOn there is enough, because the menu is made after loadData runs.

Tests should check two things. A held Start pauses, and a second held Start resumes without pausing again. After saving with music off and restarting, Options should read "Music Off" and "Sounds On".